When I polish equipment and the server reply comes back after the roll animation has already stopped, the new result attributes never appear in the attribute panel. They should always show up once both the roll has finished and the reply has arrived, whichever comes last.

Today updateResponse checks that the reply belongs to selectItem, stores it in _response, and refreshes the equipment list through SetBackageEquipmentInfo or the other curEquipShow branch. It never draws the result attributes itself. Only the roll-finished callback does that, by re-enabling buttonPolish and calling UpdateEquipAttr(selectItem, true) if _response is already set. So when the reply arrives late, the callback returns early on the null check, and the list refresh alone does not draw the new attributes. The result is lost.

I want both arrival orders to end in a single draw. buttonPolish.interactable is already set back to true exactly when the roll finishes, so I can use it as the "roll done" signal. In updateResponse, after the list refresh, I call UpdateEquipAttr when the button is interactable. A reply that arrives during the roll is still drawn by the callback, so each path draws once. I also update both comments to say who draws in each case. A test should cover a reply before the roll ends and a reply after it, and check that the attributes are drawn exactly once in each. It is probably worth checking that the button is not interactable before the first polish for some other reason.